The RtfColor code carries casts that do nothing. The Default value wraps an already-cast unchecked int in a second int cast, and the RGB constructor casts each byte to int before shifting. This clutter hides the actual packing logic. I want the redundant casts gone with behaviour unchanged, to match the same cleanup going on across the codebase.

The Default field's initializer wraps unchecked((int)0x80000000) in another (int) cast. That outer cast adds nothing because the inner expression is already an int. The byte constructor writes ((int)r << 16) | ((int)g << 8) | ((int)b). C# already promotes byte operands to int for shifts and bitwise or, so those casts are redundant too. The packed value stays 0x00RRGGBB either way; for example r=1, g=2, b=3 still gives 0x010203.

I keep the inner unchecked((int)0x80000000). Dropping it would not compile, because 0x80000000 is a uint literal that is out of int range. That value must stay the sign bit alone, which DefMask also expresses as -2147483648. Because no three-byte RGB value can set that bit, Default stays distinct from every constructed colour. A test should pin both points: new RtfColor(1,2,3) has internal value 0x010203, and Default never equals a colour built as (255,255,255).